The InvokeGetWidgetConfiguration class in the NSX dashboard API derives from PSCmdlet, but PowerShell does not expose it as a command, so users have no way to run it. It should be available as Invoke-GetWidgetConfiguration, like the other NSX policy operations being made callable.

InvokeGetWidgetConfiguration derives from PSCmdlet and carries an OutputType of WidgetConfiguration. It has no CmdletAttribute, so when the module loads, PowerShell does not register it and no verb-noun name exists for it. The fix is to give it a Cmdlet attribute with VerbsLifecycle.Invoke and the noun "GetWidgetConfiguration". That keeps the name in line with the class and with its sibling classes (InvokeGetView, InvokeListWidgetConfigurations and others), which get the same treatment. I am not renaming to a Get- verb, because that would break the pattern the rest of the generated surface follows. The usings for EvteTo.VimAutomation.Cis.Core.Types.V1 and Cis.Core.Util also go.

Before dropping those two usings, I still need to confirm the file references nothing from them, or it will stop compiling. A test should import the module and check that Get-Command Invoke-GetWidgetConfiguration resolves. It should also check that ViewId still binds by pipeline value while the widget id binds only by name or position.